In the resistor/band calculation handler, the locals are named vr1, vr2, vr5 and var. These names say nothing about what they hold, and they make the formula hard to check against the colour bands. Give them descriptive names so the code reads clearly, with behaviour unchanged.

OnSelectedIndexChanged reads the second-digit, third-digit and multiplicator combo values into vr1, vr2 and vr5. It computes (vr1 * 10 + vr2) * vr5 into a local called var and writes it to txtVMicron with ObreLorForm.DblFormat. The tolerance text is taken straight from cmbTolerance. Nothing is wrong with the result. The problem is that vr5 gives no hint that it is the multiplier, and var reads like a keyword. The sibling handlers are getting the same cleanup: the four-band one moves to secondDigit/thirdDigit/fourthDigit/value, and the four-character code parser drops its p-prefixed names. I want this file to match by using secondDigit, thirdDigit, multiplicator and value.

This is a rename only. The formula, the format string and the tolerance line stay exactly as they are, and I am not touching the event wiring or control names. Existing comments already describe the example (4 and 7 with a multiplier of 10 gives 470), so they still fit. A test, if any, should pin that same example to the same formatted text before and after.